Each decoded camera frame is cloned and kept, but when a newer frame arrives, the earlier clone is never released. While the camera runs, bitmap memory and GDI handles pile up. Superseded frames should be released promptly, without breaking a decoder that is still reading the current frame.

When the frame rate is non-zero, the frame handler clones the incoming image into `_frame` for decoding. It then replaces `image` with the overlaid copy. Each new frame just overwrites `_frame`, so the previous clone is left for the finalizer. Bitmaps hold unmanaged memory, so at camera rates this leaks quickly. The fix is to keep a reference to the old `_frame`, assign the new clone, then dispose the old one. Decoders on another thread may still be cloning the old bitmap. I take the bitmap's own lock before disposing it. That lock only protects anything if the decoding side also locks the frame while it clones it, and I still need to check that it does.

The first frame is an edge case, since there is nothing to release yet, so I guard against a null `_frame`. Rate 0 and the rotate-only path never touch `_frame`, so nothing changes there. The test needs to wait for a second, distinct frame. It should check that the first one is disposed, where accessing `Width` throws `ArgumentException`, and that the current `Frame` still decodes.